Two scheduler problems need fixing. First, in a scheduler whose time zone differs from the machine's, adding a recurrence exception date at runtime does not always hide the matching occurrence. In a Honolulu scheduler, adding 3 March should hide the week's first stand-up, which shows late on 2 March, just as it would if the date were given at load. Second, changing BusyIndicatorTemplate after the scheduler has been laid out has no effect: the next load still shows the old indicator. Setting or clearing the template later should change the indicator shown on the next load.

I'm starting with exception dates. When a date is added to RecurrenceExceptionDates, the collection-changed handler records it in the pattern's ActualRecurrenceExceptionDates and then calls RemoveExceptionDateOccurrence to take the matching occurrence out of what is displayed. It ignores that call's result. In the Honolulu case, 5 March works whether it is given at load or removed and added again. But adding 3 March, whose 09:00 occurrence shows at 23:00 on 2 March, probably fails the lookup. The exception date is already in ActualRecurrenceExceptionDates, and a load honours that list. So the problem is only that nothing refreshes the view when the targeted removal misses.

I could rework RemoveExceptionDateOccurrence so it always finds the occurrence across the time-zone shift. That means understanding every way its matching can miss, and I'd rather not guess at that. The method already reports whether it removed something. If it returns false, I'll call the scheduler's UpdateVisibleAppointment, which rebuilds the visible occurrences from the recorded exception dates, the same way a load does. The fast path stays as it is for the cases that already work. The cost is a full visible-appointment refresh only on a miss. That also covers an exception date with no visible occurrence at all, where the refresh is harmless.

Next, the busy indicator. BusyIndicatorTemplateProperty has no property-changed callback today. The indicator layout is probably built once from whatever template is set at that moment, so a later change is never picked up. I'll add OnBusyIndicatorTemplateChanged, which calls RemoveBusyIndicatorLayout and then AddBusyIndicatorLayout so the indicator is rebuilt from the new value. Before the first layout there is nothing to rebuild, and the add probably expects its host to exist. So the callback returns early when both customScrollLayout and agendaScrollView are null. That also keeps a template set in an object initializer from doing work too early. I still need to check that RemoveBusyIndicatorLayout copes with no existing indicator. I also need to check that the rebuilt indicator honours the current ShowBusyIndicator state, not just the hidden default.

For tests, the exception-date test extends the Honolulu scenario. After 5 March is re-added, I add 3 March and assert that the visible days become 3, 5, 6, 7 and 8, meaning the occurrence shown on the 2nd is gone. Nothing else changes. The comment above it gets a clause describing this.

The busy-indicator theory already runs with and without a template. I'll make it swap after the first arrange: set the template when there was none, and clear it when there was one. Then I set FirstDayOfWeek to Monday, which should trigger a second query for the new week. Spinning has to check the scheduler's current BusyIndicatorTemplate instead of the test parameter, so it looks for the label or the activity indicator as appropriate. The command records a list of readings, and the test asserts both loads showed a running indicator, giving the list true, true. It then asserts the indicator is hidden once loading finishes. I'll extend the comment to say a template set or cleared after the first layout is used for the next load.